On a gas system, the outdoor unit's corrected capacity in the table of actual capacity does not follow the outdoor temperature. When the summer dry-bulb or winter wet-bulb temperature changes, the value stays where it was. This happens for the system total and for each outdoor unit. The displayed capacity should reflect the temperature correction, because users size systems from that table.

When the calculation fills in the totals, it sets TempCapacity(ch) to the rated capacity times CapaEstimationByTemp(ch) / 100, rounded to 2 places. It then fills the estimation and actual capacity values from kw. The per-outdoor-unit loop does the same, with EstimationCapa_kw apportioned by the unit's share of the rated capacity. TempCapacity2 is never assigned on either path. The table of actual capacity probably reads TempCapacity2 for the outdoor unit's corrected capacity, at least in the gas case, so it shows a stale or zero value that does not move with temperature.

The simplest fix is to set TempCapacity2(ch) equal to TempCapacity(ch) right after it is computed, on both the total and the per-unit paths. I could instead change the table to read TempCapacity directly. However, other consumers may rely on TempCapacity2, and that change would leave the result object inconsistent. For heating, kw is further scaled by the frost/defrost factor, but TempCapacity itself is not, so the copy carries only the temperature correction. That is the right input. A test should build the GH-P450T1 system with two PK-P56K units and one PK-P45K, auto-tube it, and lower the summer DB and winter WB by 5. It should then assert that the outdoor unit's corrected cooling and heating capacities change.